The test helper for clicking on screen only finds buttons. To tap check boxes or other controls, several test classes each carry their own tap-at-centre helper, and some also copy a frame-stepping loop. I want one shared way to click any named control and to step frames, so tests stop duplicating these helpers.

Right now Play.Click looks the name up with Find<GuiButton>, asserts "no button", and taps the centre. Check boxes aren't GuiButtons, so ServiceTests has its own Check helper that finds a GuiCheckBox and taps its centre. FlowTests has TapOn, which does the same with GuiElement. The tap maths is identical in all three. I'll widen Click to Find<GuiElement>, rename the parameter and the failure message to talk about a control, and drop both local helpers in favour of Play.Click. Find takes the type as a parameter, so looking up GuiElement should still match buttons by name. I'd like to confirm that no two elements share a name and make FirstOrDefault pick the wrong one.

LevelObjectTests and GuiTests also each define the same Run(int) loop around Engine.Frame(Play.Step). I'll move that into Play as a public Run and point their calls at it. The existing options tests that toggle the sound, music and notification boxes already pin the behaviour down: each box must flip mChecked after a TapOn, and turning music back on must set mMusicOn and restart "cat_f".